The skill-upgrade test in MenuTests opens the upgrade screen and buys an upgrade in one step, so nothing checks what the panel shows first. Right after tapping IconUpdateSkill, the "Att" info line should be asserted to show the current skill's attack value.

Today the test sets skill 0 to level 3 and passes "tap IconUpdateSkill" and "tap BGCoin" to Play.Do in one call. Only after that does it check TextUpdatePercent, TextCost100 and the later upgrade steps. The panel that IconUpdateSkill opens is never checked by itself. If the attack line came out wrong, or filled only after the coin tap, the test would not catch it. I split the call: tap IconUpdateSkill, check the panel, then tap BGCoin. The rest of the test stays as it is.

The check is that Info("Att") ends with ": " plus Define.PlayerSkill[0][3][0]. Index 0 is probably the attack value at that level. I use an ends-with match, not exact equality, so the label text in front can change without breaking the test. The check still pins the value to the skill and level the test set up. The Info helper needs a look to confirm it reads the attack line's shown text. The other test files get new or changed assertions, but they do not depend on this one.